The Initialize-VcfCb* and Initialize-VcfOps* model-builder cmdlets, including Initialize-VcfCbVasaProviderUpdateSpec, cannot build because their cmdlet attributes take the "Initialize" verb from the wrong PowerShell verb group. They should build and export under their current names.

Each model-builder cmdlet, such as InitializeVcfCbVasaProviderUpdateSpec, declares its verb as VerbsCommon.Initialize in the Cmdlet attribute. In the PowerShell SDK, Initialize is defined on VerbsData, not VerbsCommon, so the reference does not resolve and the assembly fails to compile. The noun strings, ConfirmImpact.None and the OutputType attributes are fine as they are.

I could type the verb as the literal "Initialize", but using VerbsData.Initialize keeps the typed constant. It also keeps these attributes consistent with how the other verb groups are referenced. The exported names, for example Initialize-VcfCbVasaProviderUpdateSpec or Initialize-VcfOpsscope, stay the same, so scripts do not break. The same pattern shows up across many CloudBuilder and Ops model cmdlets (NiocSpec, Ceip, BackupSpec, Scope, Schedule and others), so I need to search the whole project for every remaining VerbsCommon.Initialize and fix each one. A test should check that the module builds and that Get-Command reports the verb as Initialize with each expected noun. Importing the module should also produce no unapproved-verb warning.